Opening a chart's series editor in the charting admin marks each series as changed, even though the user has edited nothing. Every row fires a series-updated notification while it is being filled in. As a result, the chart reports unsaved edits and re-applies data the user never touched. Showing a series should not count as a change. Only real user edits should raise the update.

Today Initialize fills the row's controls. It clears and repopulates cboValue, sets cboValue.SelectedItem to source.yValue, and sets txtLegend.Text to source.LegendText. Value_Changed is probably wired to those controls' change events. It only returns early when dataSource is null, and dataSource is assigned at the top of Initialize. So each programmatic assignment after that re-enters Value_Changed. That writes yValue and LegendText back onto the same DataSource and raises SeriesUpdated with the row's index. The listener then treats plain display as an edit.

I'll add a private initializing flag. It is set true at the start of Initialize and cleared at the end, and Value_Changed returns early while it is true. I considered detaching and reattaching the handlers around the assignments. That spreads event wiring through two places, and it breaks quietly if another control gets hooked up later. A guard flag keeps the rule in one spot. If Initialize throws partway, the flag stays set, so the row would stop reporting edits. I should check whether that path can occur. A test should load a row, assert SeriesUpdated does not fire during Initialize, and assert it does fire once on a later user change to cboValue or txtLegend.